On the add-note page, the validation, session-expired and error messages appear as action sheets instead of plain message boxes. Also, if the server can't be reached or times out, the synchronous request throws and the save fails with no useful feedback. The messages should be ordinary alerts, and a connection failure should show the app's connection-error screen while leaving the note page in place.

Right now the save handler calls DisplayActionSheet with the title, the message text and "OK". Its parameters are title, cancel and destruction plus buttons, so the message text is treated as a button label rather than body text. DisplayAlert(title, message, cancel) is the call these notices need. I'm swapping it in for the empty-note check, the "Session Timed Out" notice and the "Error Occurred" notice, keeping the wording. The same swap is going through the other pages.

The request is built with a 9000 ms timeout and read through request.GetResponse(), which throws on a timeout or an unreachable host. Nothing catches it, so the exception escapes the async handler. I'll wrap only the GetResponse call in a try/catch. On failure it pushes WebServiceConnectError modally and returns before the StreamReader runs. That matches what the order-detail checklist toggle is getting, and it leaves the typed note on the page for a retry. The catch takes any Exception, not just WebException, so that any failure during the connect leads to the error screen. The not-logged-in and non-"success" branches stay as they are.

A test should cover three cases. Empty or whitespace text should raise an alert. A timed-out or refused request should show WebServiceConnectError without crashing. A success response should still follow the existing path.